The run-progress code in the PowerBIRTP view models compares and assigns statuses by the bare name `RunStatus`. That name no longer points clearly at the shared status enum in `ArchitectedInterfaces`, so these comparisons either fail to build or risk binding to the wrong thing. Every place that sets or checks a run status (Running, Waiting, Completed, QUEUED, Passed, Failed and so on) should use that enum unambiguously. Progress counts, resets and the parallel run flow must keep behaving exactly as they do today.

The code here counts descendants of `RunModelCollection[0]` whose `final_runStatus` is Running into `run_count`. It counts top-level children that are neither Running nor NotRun into `rp_count`. When `Settings.N1qlExecutes` is set, it marks `Workspace` as Running through both `final_runStatus` and the `RunStatus` property. It also marks every descendant Running before work starts. All of these lean on the unqualified `RunStatus` identifier. The models themselves expose a property called `RunStatus`, and probably another type of that name is now reachable too, so the simple name can be ambiguous or resolve to something other than the enum. I will write `ArchitectedInterfaces.RunStatus` at each use site. A file-level alias could also do it, but it may clash with whatever else brings `RunStatus` into scope. Renaming a type would touch far more code.

This is a naming fix only. The values and conditions stay as they are. The other view models need the same treatment. That covers the parallel report loop and its Passed/Failed/Incomplete counts, the Waiting/Running/Completed spin loops, and the QUEUED resets. The `RunStatus.NotRun` comparison in the `rp_count` filter still uses the bare name and needs a look so it matches the rest. For tests, the project must build. A run with mixed statuses should give the same `run_count` and `rp_count` as before, and a reset should return every descendant to QUEUED.